This search edit page no longer compiles now that the shared `swq` helpers live under `VELLEREN` as a type, not as a top-level namespace. The page should build against the new layout and still preselect the saved report file, lock state and permission when editing a search.

Right now the page imports `swq` as a namespace and calls `Web.Selected` by its bare name to restore `ddlReportFiles`, `rblLockState` and `ddlAllow` from the loaded search row. Since `swq` is now probably a class inside `VELLEREN`, the namespace import no longer resolves, so neither does the bare `Web`. The fix is to import `VELLEREN.swq` statically and write out `swq.Web.Selected`. Inside `VELLEREN.Search`, `swq` resolves through the enclosing namespace. The bare `Web` could clash with other `Web` names in scope, so writing it out avoids that. Other `swq` members the page uses, like `db` or helpers further down, still need a look to confirm they resolve through the static import.

The sibling pages under `MicroSite`, `weixin` and `Mobile.Admin` get the same treatment so the project builds as a whole. A test should confirm the page compiles and that opening an existing `SearchID` still preselects the stored `Params`, `LockState` and `Allow` values.